Two spots in the game flow convert the board controller's board to AppPuzzleBoard by casting through object. The cast hides type mismatches until runtime and carries a comment that overstates its purpose. The board should be used directly, so a wrong board type shows up at compile time.

When boosts are set up at game start, and in IsBoostSlotSelectionPending, the code takes _boardController.Board, casts it to object, then casts that to AppPuzzleBoard. The comment says this exists to convert the board's declared type and throws InvalidCastException otherwise. I expect Board is probably already declared as AppPuzzleBoard or a subtype, which would make the detour pointless, and I confirm that before editing. The cast through object is worse than useless. It silences the compiler, so if Board's type ever stops matching, the error appears only at runtime, in the middle of game setup or boost selection.

I assign Board directly to the local variable and pass it straight to BoostController.Instance.WaitingForTouchSelection. I drop the comment too, because it describes a cast that no longer exists. I keep the change to these two sites and leave the boost loop and the rest of the reset logic alone. The behaviour should not change. A useful check is that starting a game with selected pre-game boosts still applies them to the same board, and that the boost-slot check still gives the same result. Beyond that, the build itself confirms the types line up.